Our UI tests hang whenever the code under test pops up a message box, whether that happens while a modal dialog is being driven or during an ordinary action. Nobody is there to click it, so the run stalls, and a test cannot check what the box said. Tests need message boxes dismissed automatically, with the default (first) button or with a chosen result such as No or Cancel. The text of each box should be kept so tests can assert on warnings and confirmations. Existing dialog-driving tests must keep working unchanged.

Today WithDialog starts a WinForms timer at 100 ms. On each tick it looks for a visible open form of type T. When it finds one it stops the timer and runs the test's action on that form. Once the timer is stopped, nothing reacts to later windows. A message box shown before the dialog appears, from inside act, or after the dialog closes blocks start() forever. The helper has no way to reach a message box at all.

I'll put a shared routine on the tick that finds visible forms whose type is MessageBox's nonpublic nested MessageBoxForm. It reads the box's text from its msgbox_text field and closes the box. By default it clicks the first button. If a test supplies a DialogResult, it sets that directly, which lets the test pick No or Cancel without knowing the button order. Reflection on private members is brittle, so this probably depends on the Windows Forms implementation the tests run against. It is worth checking that those fields exist there, since a missing field would surface as a null reference. The texts go into a public Messages list that is cleared at the start of each call, so tests read only the boxes from their own run.

In WithDialog the timer must keep running after the dialog is found, so that boxes raised later still get answered. I'll replace timer.Stop() with a done flag so act runs only once, and keep the existing dispose in Finally. The new answer parameter is optional, so existing calls compile and behave the same except for message handling. For code paths with no dialog, a separate Answering function runs start under the same timer and returns Messages.

A box raised by act itself can still be answered, because the timer keeps ticking inside that box's modal loop. Tests should cover several things. A box shown before the dialog should be recorded and dismissed. The default should press the first button. An explicit answer should be returned to the caller's MessageBox.Show. Messages should be emptied between calls, and act should run once even though the timer keeps ticking.